The player update and render code is hard to read because of leftover clutter. A local flag in the keyboard movement block gets set by most of the move keys but is never read. The resource alpha goes through a throwaway temporary. Every sprite origin wraps an integer half-width and half-height in casts that do nothing. I want this code tidied so it is easier to follow and change. Movement, drawing origins, scales and alpha must come out exactly as they do today, so nothing visible in the game changes.

In the keyboard region of the player update, the local bool noSpeedRed starts as false. The Up/W, Down/S and Right/D branches set it to true. The Left/A branch does not, and the comment above the declaration says so. Nothing after that ever reads it. Because nothing observes it, the asymmetry is harmless, but it reads like an unfinished speed-reduction feature and invites someone to "fix" the Left branch. The right move is to delete the declaration, its comment and every assignment. Each branch then only adjusts droneVelocity by droneMomentumAdd, which is what they do now. The cMax calculation just above stays as it is.

In the resource render, the alpha is computed into a byte named temp and then assigned to tempColor.A on the next line. I'll assign the cast expression to tempColor.A directly. The expression is the same, (Resource - defaultResource * 10) * 25 cast to byte, so the worked example in the comment still holds: 43 gives 75. Whatever wrapping the byte cast does today it will still do, because the cast and its operand don't change. The defaultResource++ and the overlay-frame logic after it are untouched.

Most of the noise is in the draw calls. The origins are written as new Vector2((float)(tex.Width / 2), (float)(tex.Height / 2)) for the orbiting drones, the ship, WinBlast, the drone trail and the drone itself. The division happens in integers first, and the cast only converts the already-truncated quotient. Vector2's constructor takes floats, and C# converts int to float implicitly, so passing tex.Width / 2 directly produces the identical value. An obvious alternative would be to divide by 2f to get a true center. I'm rejecting that on purpose. For odd-sized textures it would move the origin by half a pixel and shift every sprite slightly, and that is a behavior change. This task should not change any rendering.

I'll leave the casts that actually matter. The (byte) on the player color, the (float)i in the trail scale, and the (float) on Math.Cos and Math.Sin all change types or arithmetic, so they stay. The trail loop still runs from 9 down to 0 with scale i / 10 * droneScale, and the orbit offsets are unchanged.

The same kinds of clutter probably exist elsewhere in the project, such as effect origins, a float literal written as a cast, and duplicated branches, and it makes sense to tidy them in the same pass. Each of those needs its own check that dropping a cast doesn't turn float arithmetic into integer arithmetic. I'll confirm the operand types in each case before assuming a cast is redundant.

There is little new behavior for a test to pin down, so the tests should guard against drift. Pressing each direction key should still change droneVelocity by droneMomentumAdd on the matching axis, including Left/A. The resource alpha for a sample value like 43 should still be 75, and the overlay tile index should be unchanged. For the drawing, the origin used for a texture with odd dimensions should still be the integer half, not a fractional center. A quick visual pass over the ship, drones, trail and win blast should show nothing moved.